The achievement counters on the player's info window do not move when the player does the things they count. Capturing monsters, summoning, fusing, completing trials, collecting sets and getting elite or orb units all leave their counts where they were. As a result the "Monsters captured" and similar lines never reflect real play. These counters need to follow the actions they describe. A play test should prove it for a capture made during a level.

The capture path in UserDataStorage places each captured monster in the backpack and sends the MonsterCaptured quest signal, but it never touches `achievements`. The same is true of summoning in SummonWindow, fusing in FuseWindow, adding new monsters, completing sets, and completing a level. So the counts the player info window shows probably stay at their stored values. I want each counter bumped at the single point where the action is committed. For captures that is after the backpack loop, adding `captured.Count` and the number of EVO-class captures. A trial counts only on the normal-difficulty win that makes `normal_completed_times` equal the trial's `times`, which matches how the trials window counts them. SetsCompleted is assigned from `owned_sets.Count` rather than incremented, so collecting a set again cannot inflate it.

For the test, I extend the existing friend-warlord level test, because that level leaves an imp to catch. After the warlord checks, I let the capture validate and commit. Then I open PlayerInfoWindow for the player's own account, as the team window's info button does, wait for both server answers, and assert that the achieve_MONSTERSCATCH label reads "Monsters captured: 1".